When a project holds records in both the grid-scan lists (listDataGrid and listDataGridC) and both the profile-scan lists (listDataProfile and listDataProfileC), the tree menu shows the non-C list. The detail panels work with the C list, the measurement-mode one. So selecting a grid or profile node in the tree can show or edit a different record than the panels expect. Whenever the C list has entries, the tree should show that list, and new records should be added to it.

Today the tree-building code fills the 网格 folder from listDataGrid whenever that list is non-empty and uses listDataGridC only as a fallback. The 剖面 folder does the same with listDataProfile and listDataProfileC. The new-record code follows the same priority: it appends to the C list only when the non-C list is empty and the C list is not. With both lists populated, the tree and the panels point at different lists. I want to flip the priority in both places. If the C list has any entries, the tree shows it and new records go to it. Otherwise the non-C list is used. I considered merging the two lists into one folder, but that would mix record types that the panels handle differently. Picking one list keeps a single folder per kind.

The existing test only accepts that either list's name appears in the tree, and that is too loose. It should require every record except grid and prof to appear. It should then select the first node under gridNodeName through treeViewMenu_AfterSelect and check that txtName shows that node's text. That proves the tree and the panel agree on the C record.